The engine misbehaves in a few basic ways. At about 60 frames a second, each physics step is longer than the minimum physics frame time, and bodies can barely move or not move at all, whether physics runs on its own thread or in Update. Shutting down a synchronized physics thread can hang. An engine built with audio turned off still calls into the audio engine and sound manager every frame and on exit. The graphics frame rate is also measured from a truncated millisecond count. Physics should advance at normal frame rates, exit should be clean, and audio-off games should run.

The time cap is the main problem. On the physics thread and in the non-threaded path in Update, a step whose elapsed time is above minPhysicsFrameMS is given physicsMSElapsed, the previous step's time. The comment's own example is a 15 ms step against a cap of 10. At 60 frames a second every step is about 16 ms, so every step takes the fallback. Nothing under the cap ever feeds physicsMSElapsed, so it probably stays at its starting value, possibly zero, and the world never advances. I'll clamp to minPhysicsFrameMS itself. A long hitch still cannot produce one huge step, and a slow frame still moves things. The simulation runs slower than real time when frames are long, but that was already the cap's purpose. I'll update both comments, which describe the old reuse behaviour.

StopPhysics has an ordering bug. It sets physicsEvent before setting stopPhysics. The woken thread can finish its loop, check the flag before it is written, go round again, and block in WaitOne with nobody left to signal it. Join then never returns. Setting the flag first means any wake-up after the Set sees it. stopPhysics is also read on another thread with no lock, so I'll make it volatile. Otherwise the loop's read could be hoisted or cached and the write might never be observed. The doc comment needs rewriting to match the new order. A stale event left signalled after the join doesn't matter, because the thread and world are both discarded.

For audio, Update calls audioEngine.Update() and OnExiting calls soundManager.StopAllSounds() unconditionally. When audioEnabled is false, those objects are probably never created, so the first frame or the exit would fail. Both calls should be guarded by audioEnabled. I should still check the rest of the file and subclasses for other unguarded uses of audioEngine or soundManager. I'll leave setting exiting and stopping the physics thread in OnExiting untouched.

In Draw, gameTime.ElapsedGameTime.Milliseconds is only the milliseconds component. It truncates 16.67 to 16 and wraps to a small number for any frame over a second, which skews graphicsFPS. TotalMilliseconds cast to float gives the real duration. I need to confirm that RegisterFrame takes a float, or widen it if it takes an int.

Tests should pin these behaviours down. Drive a bare engine for about half a second of 60 Hz frames, both with physics on its thread and in Update. Check that a body given a velocity of 10 units a second has travelled a clear distance; before this change it would have stayed near its start. Run an engine with audio disabled for a couple of frames and then through Exit and Dispose, and check that it neither throws nor hangs. Exit on the threaded case also exercises StopPhysics, so a regression in the flag order would show up there as a hang.